The DocBO engine tests no longer compile: the behavior interface that their in-test stub implements now asks for members the stub lacks. The stub needs to satisfy the interface again, without changing what the existing tests exercise, so the suite builds and runs.

The stub in the DocBO tests is a do-nothing fake. Its definitions return null, `ActualizandoGui` is a plain property, and the validation methods return the line's existing `EstadoValidar` or a completed task. The interface it implements probably gained two members, `ManejaCostos` and `GetControlledFields()`, alongside the other engine work. Because the stub does not provide them, the test project fails to build. I add both with neutral answers that match the fake's spirit. `ManejaCostos` returns false, so no cost handling is triggered. `GetControlledFields()` returns an empty list, so no field is reported as controlled.

I could make them throw NotImplementedException instead, but the engine may read them during the tests, and a throw would turn a build fix into test failures. Any other implementers of the interface still need a look for the same gap. What to confirm is that the test project compiles and the existing DocBO tests behave as before.